Some using-alias names in the project mislead readers about what they refer to. In the update download window, the alias for the WPF Color struct is plural, so it reads like the Colors palette class. Elsewhere, an OpenCV Mat is aliased as Image, and RequestNavigateEventArgs is aliased as NavigationEventArgs. These should be renamed so each alias matches its target type. Behavior must not change.

In the update download window, the file aliases System.Windows.Media.Color as WpfColors. The theme code then calls WpfColors.FromRgb to build the dark and light background and foreground colors, and it rebuilds the final brushes from R, G and B only so that alpha is dropped. The plural name suggests the Colors class of named colors, which this type is not. That is confusing next to SystemColors.WindowColor in the same expressions. I'll rename the alias to WpfColor and update every FromRgb call site in the file. I won't switch to the bare Color name, because the alias probably exists to avoid ambiguity with another Color type in scope.

The same cleanup applies in two other places. In the view model, Image = OpenCvSharp.Mat becomes Mat = OpenCvSharp.Mat, and the _templateThumb field and the GetTemplateMismatchReason parameter follow. In the About page, the NavigationEventArgs alias for RequestNavigateEventArgs goes away, and SupportEmail_RequestNavigate spells out the full type. That name collides conceptually with WPF's own NavigationEventArgs. This is purely a compile-time rename, so a build is the main check. The theme colors, including the high-contrast path and the alpha-stripping, must come out identical.